Two module problems need fixing. Reading a T121 configured for a millivolt input in the test-configuration view shows the start and end of scale wrong: the raw register values are not shown as signed numbers in tenths of a millivolt, so a value of -10.0 mV does not read that way. Also, saving a K121 set to two wires with a wire offset of 0.00 must write 0.001 Ω to the module instead of exactly zero. Regression tests should cover both.

For the T121, the scale registers 256 and 257 hold 16-bit words. When the input type in register 273 marks a millivolt range, they have to be read as signed and divided by ten. Today the labels probably show the raw unsigned word, or the wrong scale, so 65436 never becomes -10.0. The fix belongs in the code that fills lblTestInizioScala and lblTestFondoScala after btnTestCfg is pressed. It should reinterpret the word as signed only for millivolts and format it with one decimal and the " mV" suffix, leaving the other units as they are. The test sets register 256 to 65536 - 100 and register 257 to 123. It then checks that the labels end with ": -10.0 mV" and ": 12.3 mV", so both the negative case and the positive case are covered.

For the K121, the two-wire offset entered in txtOffsetK121 goes into the float at register 260. A zero there is probably treated by the module as unset or invalid, so when the user enters 0.00 with two wires selected in cmbNfiliK121, the send path should write 0.001 instead. I'll keep the substitution limited to exactly zero in two-wire mode, so non-zero offsets and the other wire counts pass through unchanged. The test walks through the new-configuration wizard, sends the configuration, and checks for 0.001F with GetFloat.